The request builder can only send login, server and package-operation messages. The ordnance (兵法) and badge screens have nothing to send to the server. They cannot trade with a trader, equip or merge, summon or exchange ordnance. They cannot ask for the ordnance bag, or list and combine badges, one at a time or in a batch. Some UI code also talks about package operations in terms of its own request-state and item-type values. It cannot reach the existing package call without converting first. Both gaps need closing so these screens can work against the server.

Today the class holds three message ids: LOGIN_REQUEST (101), SERVER_REQUEST (102) and PACKAGE_OPERATION (103). Each send method fills in a generated message object and hands it to QueueCache.instance.sendRequest, wrapped in a RequestWrapper with its id and true as the second argument. The package method sets Instance_id and Index on its request and sends under PACKAGE_OPERATION. There are no ids or send paths for ordnance or badge messages. That is why those screens cannot work.

I'll follow the existing pattern rather than sending from each screen. The three new ids are 450 for an ordnance operation, 451 for the ordnance bag and 452 for the star (badge) bag. Each gets a static method that sets every field of its message and queues it the same way as the package call. Keeping the ids here makes this class the one place that maps ids to messages. The parameter types must match the message fields exactly. On the ordnance message, Index and ContainerType are bytes. On the star-bag message, Index is an int and the general and star ids use the underscore-style setters General_id and Star_id. A wrong width would not compile, or would send the wrong field type.

For the UI that thinks in PackageRequestState, I'll add an overload of GetPackageOperation. It casts the state to PackageOperationResponse.OperationType and calls the existing method, which probably takes that enum as its first argument. This only works if the two enums share underlying values, so I still need to check that. The UpdateItemType argument has nowhere to go in the existing call, so the overload does not pass it on. Any caller that expects it to matter needs a look. These types come from other namespaces, so I'll add using directives for com.think.network.message and com.think.data.cache. That is probably where PackageRequestState, UpdateItemType and related cache types live.

A test should check that each new method queues a request under the right id. The message should carry every argument in the right field, with the isset flags set. The overload should send the same package request as a direct call with the matching operation value.